The comments around the prepared insert-or-update loops in the Allgemein modules say the command is built once from the first poco and that later rows keep earlier values. The code does not work that way. The comments should describe the real per-poco behaviour so maintainers aren't misled.

Inside the foreach over pocos, the code disposes any existing preparedCommand. It then calls CreateInsertOrUpdateCommand(connection, poco) for the current poco and calls Prepare on the result. Only after that does it assign parameters guarded by GetIsValidFast. So every row gets a fresh command whose SQL and parameters come from its own valid fields. Nothing carries over from an earlier row. The comments claim the opposite: build once from the first poco, reuse it, keep old values, and require every poco to share one set of valid properties. Someone reading them could "fix" a bug that doesn't exist. Or they could make the code match the comments and bring in real value carry-over. I keep the code as it is and rewrite the comments.

The same wording appears in the sibling modules (Anrede, Bank and Gemeinde contacts, and others). I correct all of them the same way. That covers the XML summaries, the note about empty sequences, and the note in the MERGE builder that tied SQL shape to the first poco. The iterator and finally-disposal notes stay because they are accurate, except that the Anrede note drops "only", since the command is also disposed inside the loop. Behaviour doesn't change. A useful test would run two pocos where the second leaves a field invalid, then check that the second row does not receive the first row's value. That keeps the new comments true.